The global constants class `Serf.c` is reached under a different name in nearly every file: here `SerfConstant`, elsewhere `Globals`, `ServerVars` or `utilityOptions`. Each file sets up its own name with a `using` directive. A reader can't tell at a glance that `SerfConstant.SCREENTEXTCOLOR` and `Globals.SCREENTEXTCOLOR` are the same value, and searching for uses of a constant misses most of them. I'd like every reference to the shared constants to use one consistent name across the codebase, so the code reads uniformly and is easier to search and maintain. Behaviour should not change at all.

This file imports `Serf.c` under the alias `SerfConstant` and reads several of its members through that alias. It uses `sSerfTextDirectory` when building file paths for the text loaders, `sMyIPAddress` in `AppendHtmlLinkToTarget`, and `sSerfWebDirectoryURL` for image URLs. It also uses `SCREENTEXTCOLOR` in a few `AppendHtmlText` calls and `DISPLAYforSYLLABUS` when calling `HtmlDisplayItem`. The alias adds nothing beyond a longer name. Other files do the same thing under other names, which is the problem I want to remove.

The cause is purely stylistic. Each file picked its own alias for one class, so the same constant appears under four or more spellings. Text searches for "c.SCREENTEXTCOLOR" miss the aliased uses, and a newcomer might assume the aliases point at different holders of configuration.

I'll reference the class by its real name, `c`. The file is already inside `namespace Serf`, so `c` resolves with no `using` at all, and I can delete the alias directive outright. I considered two alternatives. The first was picking one descriptive alias and applying it everywhere, but then every file still needs the alias line, and it can drift again. The second was `using static Serf.c`, which one other file already has. It would let code say `SCREENTEXTCOLOR` unqualified, but it hides where a member comes from and risks clashes with inherited or local names. Plain `c.` qualification keeps the origin visible and needs no per-file setup.

One edge case: the name `c` must not be shadowed anywhere these references appear. A local variable, parameter or member named `c` in the same scope would capture the lookup and cause a compile error or, worse, a different meaning. I need to check each touched method in this file and the others for such names. Where a file also has `using static Serf.c`, `c.X` still works, so that directive can stay for now. The replacements are token-for-token, so string concatenation for URLs and paths stays identical. I'll also make sure no occurrence of the old alias survives. With the directive gone, the compiler will flag any I miss, which is a useful guard.

The same change is needed in every file that aliases `Serf.c`. Several files elsewhere already use `Globals`, `ServerVars` and `utilityOptions`, and there are probably more I should find by searching for `= Serf.c;`. Each one gets the alias directive removed and its references rewritten to `c.`.

Since nothing observable changes, the main check is that the project builds cleanly with all aliases gone. A light test worth keeping would render a page that uses `AppendHtmlLinkToTarget` and a text-file-backed field, and assert the output still contains the same IP-based URL and the same text directory path as before.